The grid-bench calculation holds the lowest-priced short grid and the highest-priced long grid in variables named `n` and `m`. Anyone reading it has to work out from the LINQ queries which is which. Give them names that say what they hold, without changing the bench that is returned. Other files get the same kind of tidy-up.

The method filters `List` for short grids (Direction -1), orders them by EntrySpread ascending and takes the first. It does the same for long grids (Direction 1) ordered descending. When no short grid exists it falls back to `List[0]`, and when no long grid exists it falls back to the last element. It then rounds the midpoint of low and up to `SpreadTickSize` with `TickSizeRound`. The comment already explains this with the 12.5 / 7.5 / 10 example, but `n` and `m` hide which grid is which. I'll rename them `lowestShort` and `highestLong` to match the comment's wording. I'm not putting the selection into a helper, because the two queries are short and a helper would hide the direction sign.

The change touches naming only. The conditions, the fallbacks, and the empty-List exception the comment mentions all stay exactly as they are. A test should still pin down that the shorts 15/12.5 and longs 5/7.5 case gives 10. It should also cover the two fallbacks, one with no short grids and one with no long grids. The matching renames in the other files are independent cleanups.